The code that reads stored save files repeats the same "does the file exist, then read its text" logic in several places, and the save test builds the same notes path three times. File reading should have one shared entry point so a missing file is handled the same way everywhere.

Right now IORoot.load checks File.Exists on path(fileName) and then reads and parses it. The component's read method does the same check itself, then calls ReadAllText and fromJson separately. Having two copies means any change to how a missing file is treated has to be made twice. I'll add an internal read helper on IORoot that returns the raw text, or null when the file doesn't exist. load becomes a thin wrapper that parses that text. read in the component calls the helper and sets dataStr and _data only when it gets something back. I'm returning null rather than throwing because both callers already treat a missing file as "nothing to load".

The behaviour doesn't change, so the existing save tests should still pass. In SaveTests I'll compute the notes path once and reuse it for the read, the delete and the existence check. That also makes it clearer that the test checks a plain-text file is left alone, and that once it is deleted the file does not come back.